In scriptPeople, the two blocks that show and hide a character's renderers by viewing distance use names like num, num2 and componentsInChildren2 that say nothing. They should read clearly so the visibility toggle is easy to follow and maintain, with behaviour left exactly as it is.

Right now the method collects every child Renderer with GetComponentsInChildren in two places. When distancia drops below distVista and unaVez2 is false, it enables them all and sets unaVez2 to true. When distancia is at or above distVista and unaVez2 is true, it disables them all and sets unaVez2 back to false. The loop counters and arrays are named num/num2 and componentsInChildren/componentsInChildren2. The "2" suffix suggests a link between the blocks that doesn't exist.

Each block is its own scope, so I can give both the same plain names: i for the counter, renderers for the array, length for the bound. They won't clash. I'm only renaming. I keep the conditions, the unaVez2 flag, the casts and the loop shape as they are. Pulling the loop into a shared helper would also work, but I'm keeping this to readability. No other code should be affected, because these are locals. Nothing new needs testing. An existing check that renderers turn on and off around distVista should still pass.